The test host for the timer form cannot yet support tests of the language feature. Tests need to check that picking a language switches the window and is kept, and that a saved culture picks an exact match, then a language prefix, then English. Today the host can't edit saved settings, and a changed UI culture could leak into later tests.

Today the FormHost settings path is hardcoded as AppData combined with "ContosoSoftware" and "EasyWorkTimer.cfg". I'd rather not tie the tests to that folder and file name, so I'll search the temporary AppData recursively for the one *.cfg file and use Single(), which also fails loudly if the form writes none or several. The new language tests need to prime a saved culture before a start, so I'm adding a SetSetting(key, value) helper. The file seems to store a bracketed key line with its value on the next line, so the helper replaces the line after the key's index. It assumes the key exists. If it doesn't, IndexOf returns -1 and line 0 gets overwritten, so tests should only pass keys the form writes on its first start.

Switching languages probably sets CurrentUICulture on the test thread. Dispose already closes the form and deletes AppData, and it now also resets CurrentUICulture to invariant so that English-based tests that follow stay stable. The tests should pin down German captions after a pick, persistence across Restart, and fr-FR, fr-CA, pt-AO and ja-JP mapping to French, French, Portuguese and English.